Checking whether a remote file exists fails when the file name has spaces. For the SFTP location, and in the other place that builds a remote directory the same way, a name like "a%20b.csv" is never removed from the decoded path, so the directory handed to the SFTP client still ends with the file name. The HTTP checks also mishandle connections. The WebClient check leaves its response stream open until the client is disposed. The HttpWebRequest check closes the response and then reads its status. Existence checks should work for names with spaces and should release each connection once its status is known.

In both SFTP branches the remote directory comes from taking `PathAndQuery`, turning "%20" back into spaces, and then calling `Replace(FileName, "")` to strip the file name. `FileName`, though, is cut straight from the raw `url` after the last slash, so it keeps its "%20". If the name contains a space, the encoded `FileName` never matches the decoded path. The replace then does nothing, and `DirectoryPath` still ends with the file name. The fix is to decode `FileName` the same way, with the same `Regex.Replace` on "%20" that already decodes the path, so both strings are in one form. I am deliberately not switching to full URI unescaping. That would decode other characters in the name but not in the directory, and the two would drift apart again. Any other percent-escape stays as it is, just as it does in the directory.

In the WebClient branch, `client.OpenRead(...)` is only compared against null. Its stream is dropped and released only when the `using` block disposes the client. I'll keep the stream in a local, close it as soon as it is known to be non-null, and then set `urlExists`. That frees the connection right away and does not depend on how disposal happens to work.

In the HttpWebRequest branch, `response.Close()` runs before `StatusCode` and `StatusDescription` are read. Those properties probably should not be read after close, and may throw, which the surrounding handling would likely turn into false. I'll move the close into each path instead. In the OK path it goes right before the log and `return true`. In the fallthrough path it goes after the failure message has been logged with the status code and description.

A test should check that a URL whose file name contains "%20" gives a `DirectoryPath` without the file name, with the spaces decoded. It should also check that a plain name gives the same result as before. For HTTP, an existing file should return true, and a non-OK response should be logged with its real status code and description and return false. Neither path should leave a response or stream open.